In the inventory report windows, the helpers that turn each row into print data have meaningless names such as aik, aii and aij. That makes the print code hard to read and maintain. They should have descriptive names that say what they do, and printing must behave exactly as it does now.

In this movement details report, Print shows the print-size dialog, then calls Common.Print with "MovementDetails", the rows mapped through aik, the mode taken from the MenuItem Uid, portrait orientation and p.PrintSize. aik maps a StockDetailsItem to a ReportData and fills ReceiptNo from the window's No. The name says nothing about the method's purpose. The inventory tracker and invoices reports have the same problem with aii and aij.

I am renaming all three to ToReportData. Each takes a different parameter type (StockDetailsItem, InventoryTrackerItem, SupplyView) and each lives in its own class, so the shared name does not clash. I am not pulling them into a shared helper. Each mapping fills different fields, and the inventory tracker one deliberately fills Cost and SellingPrice from CostPrice, so merging them would change behaviour. This is a pure rename. The call sites in the Select lambdas change along with it, and I should search for any other references to the old names. Printing each report before and after should give the same output.